Two problems with the LinkedIn flow. When a LinkedIn posting is highlighted in the embedded browser, the app never picks it up as the selected job, even though the page marks it as current. Also, after a LinkedIn search queues Easy Apply jobs, the user still has to start the queue by hand. The selected posting should be recognised, and a successful search should go straight into working through the queue.

The selection code runs the "linkedin-status" script through browser.ExecuteScriptAsync and pulls the href next to aria-current="true" out of the result with a regex. ExecuteScriptAsync returns its result JSON-encoded, so the quotes inside the status text probably arrive escaped as \" and the pattern href="..." never matches. The url therefore stays empty, so the Jobs lookup runs against an empty url and the fallback JobRow is never built. I could parse the result as JSON first, but that depends on the exact shape the script returns. Instead I'll let each quote in both the IsMatch and Replace patterns have an optional leading backslash, and leave backslash out of the captured character class. That way the URL never ends in a stray escape, and the pattern works on both raw and escaped text.

For the search handler, once the wrapped work finishes I'll call UseLinkedInQueue_Click with the same sender and args, but only when found.Length > 0. When nothing is found the lambda throws, so I need to confirm that found is declared outside the lambda and is never null if the wrapper swallows that failure. A test should feed the regex an escaped status string and check that the clean URL comes out. It should also check that the queue starts only when jobs were found.